The unsaved-changes prompt when leaving a cell report needs to behave properly. Pressing back after editing should show the "save before going back?" question and wait for an answer. Answering "Sim" saves and returns to the cell list once the confirmation is dismissed. Answering "Não" returns without saving. Separately, when the report page reappears (for example after a visit to Perfil), its visitor list should not show the same visitors again.

The current test for leaving an edited report only checks three things: that "back" raises the save alert, that "Sim" shows the success alert, and that it stores 15.00 as the oferta. It does not check where the user ends up. The page could already be on RelatorioCelulaPreenche behind the alert, or never get there after "ok" or "Não", and the test would still pass. So I am tightening it. On "back", the screen must not contain "== RelatorioCelulaPreenche" yet. After "Sim" and "ok", it must. Then I reopen the report, type 30 and go back again. "Não" has to land on RelatorioCelulaPreenche, and the stored oferta has to stay 15.00. That proves declining really discards the edit.

The visitor duplication probably comes from the page reloading its data each time it appears and appending to the visitor collection without clearing it first. I still need to check that in the report page itself. To test it, I seed rel5 with one visitor, ANA / 1199, through the seed-replace hook. I open the report, go to Perfil and back, and expect to be on RelatorioToPreencher. On "show", exactly one line should end with "ANA | 1199". Counting with Assert.Single over the screen lines is stricter than Contains, which would hide a duplicate. The same round of work also adds offline-failure alerts elsewhere, so this report flow should stay consistent with those.